When an existing order is copied from the order list, the copy is always saved with status "Q", whatever status the source order had. The copy should keep the kind of order it came from: a "P" order should copy as "N", a "C" order as "R", and any other status should carry over unchanged. Date, e-mail and print resets should stay as they are.

Today the copy routine in listForm takes a free number from the book, then stamps the header. It sets Page2recnum0 to "0", Stat0 to "Q", the prefix and today's day, month and year, builds crdate0 as year, month and day, clears sentEmail0 and printStat0, and calls saveOrder. Forcing "Q" loses the distinction between kinds of order, so a copied "C" order no longer comes back as its matching new status. The comment says these fields are overwritten after the source order is loaded, so Stat0 still holds the source's status at this point. That lets me map it in place rather than look the source up again.

I will only map P to N and C to R. Other statuses keep their value, "Q" included, rather than falling back to a forced default. I write this as a single-line If with an Else If. In VB that nests correctly and the rest of the header line stays as it is. The comment needs to match the new behaviour. A test should copy a P order and a C order and check that the saved copies have N and R. It should also check that another status passes through unchanged, and that date, crdate, e-mail and print flags are still reset.